The small-region lookup in the segmentation algorithms no longer compiles cleanly against the current generic-dispatch helper, which probably hands back an untyped result now. It should again return its typed list of region polygons, area and count tuples without callers noticing any difference.

This method forwards to getSmallRegionsGenHelper through Generics.Call, picking the closed generic from the raster's pixel type and band data type. It returns that call's result directly, with a null-forgiving operator, as its list of DMultiPolygon, double and int tuples. Other callers, such as the SEG-Y reader factory and the PLY property creation, are being given explicit casts at the same kind of call site. So Generics.Call probably now returns object rather than the delegate's typed result, and the direct return no longer converts.

The smallest fix is a cast to the declared return type at the call site. The dispatch, the argument list and the type-selection array all stay exactly as they are. If the helper ever returned something else, the cast would throw at runtime rather than fail to compile. A test should call this method on a raster with small regions and check that it returns the expected typed list.